The scheduler's unattended run (--command ReadSaveExit) can hang. When no PrivoTo device is set in the options, starting a reading may open the Options window and wait for a person who is not there. When no reading starts, nothing in the log says why. Separately, an error report that the user closes without pressing Send is still kept and offered again at the next start, which ignores their answer. The unattended run should never open the Options window and should log why nothing was read. A declined report should be dropped, except for a fatal error.

Today MainWindow holds a private isReadSaveExit flag. BeginReadSaveExit sets it, and the closing path checks it so the unattended run is not asked about unsaved changes. The view model cannot see that flag. So ShowOptionsWindowCommand stays executable during the run, and a Start without a device probably goes through that command and opens a modal Options window that nobody closes. BeginReadSaveExit then depends on the measurement status changing. If it falls back to Disconnected, EndReadSaveExit(null) is called silently, and a scheduled run that did nothing leaves no trace of why.

I will move the flag onto MainViewModel as an internal IsReadSaveExit property. The window will set it and read it from there. ShowOptionsWindowCommand gets a canExecute of !IsReadSaveExit, so the Start path finds the command unavailable and returns at once instead of blocking. I prefer this to adding a special case inside ShowOptionsWindow, because the command is the single place the Start flow probably goes through. Keeping one flag on the view model also avoids two copies drifting apart. In the Disconnected branch I add an FLog.Error that names the likely causes: no PrivoTo device with a present port set in the options, or no measurement order could be written.

In HandleException the else branch currently saves the report whenever send is false. That covers three different cases: the GUI was not shown, another report window was already open, or the user closed the window without Send. I will track a declined flag that is set only when the dialog actually ran and returned something other than true. The report is then saved unless it was declined, and a fatal error's report is always saved, because the process may end and the doc comment promises it is kept. Reports raised while a window is open, or with showGui false, keep being saved as before. The doc comment needs to say that declined reports are dropped.

Tests should pin down three things. ShowOptionsWindowCommand.CanExecute is false while IsReadSaveExit is true and true otherwise. HandleException keeps a fatal report even when it is declined. The window-driven path of HandleException is hard to unit-test, so it probably needs a manual check.